The notification form with the Yes, No and Postpone buttons has trouble with how its designer code picks up the blue button image. The reference to the shared `btnBlue` bitmap is not reliably resolved from the form's namespace. The project should build cleanly again and all three buttons should show the blue button background both at runtime and in the designer.

In `InitializeComponent`, each of `button_Yes`, `button_No` and `button_Postpone` sets `BitmapSource` to `Resources.btnBlue`, with `Resources` unqualified. The code sits in `RenriVel.UI.Forms.NotificationForms`. When the compiler looks up that simple name, it searches this namespace, then each enclosing one, then the using directives. So the name probably either resolves to something other than the application's `RenriVel.Properties.Resources` class, or does not resolve at all. Either way the image assignment is fragile. It also sits next to the lowercase local `resources` (the `ComponentResourceManager` used by `ApplyResources`), which is easy to misread but is a separate thing.

I could add a using directive or an alias at the top of the file. But this is designer-managed code, and the designer regenerates the member body and may not keep my import. The rest of the method already writes fully qualified names such as `System.Drawing.Color.Transparent`. So I'll spell out `RenriVel.Properties.Resources.btnBlue` in all three places. That does not depend on imports or on what other `Resources` names exist in the enclosing namespaces. I also need to look for the same unqualified pattern in other forms, because this is part of a wider effort to get the build working again. To check the fix, the build should succeed, the form should open in the designer, and all three buttons should render the blue bitmap at runtime.